The CAN channel assign button handler still uses `ConfigRoot` and the `LgDtPW4001.SeriseCAN_` enum. The rest of the code now reads the series through `ConfigAll` and `ConfigBase.ESeries`. Until this handler matches, the PW4001 output form cannot open on the right series and the project does not build consistently.

`CHAssignButton_Click` stores `MainForm.GetConfP()` in a `ConfigRoot` and switches on `GetBaseP().GetSeries()` typed as `LgDtPW4001.SeriseCAN_`. It uses the case `SeriseCAN_.PW4001` to open `OutputFormPw`. The other series checks I am updating now compare against `ConfigBase.ESeries.PW4001s`, and the getter probably returns that type. That would mean this switch no longer compiles, or at least no longer matches. The fix is to type the local as `ConfigAll` and the series as `ConfigBase.ESeries`, and to switch on `PW4001s`. I am not keeping an adapter to the old enum, because the other call sites compare directly against `ConfigBase.ESeries`.

The body of the PW4001s branch, `OutputFormPw`, `ShowDialog` and `GetIsOk`, stays as it is. I still need to look at the other cases and the default of the switch further down, because they may name old enum members too. A test should pin down that a PW4001s configuration opens `OutputFormPw` and that other series do not.